The time-account code carries small throwaway locals that only hold a value for a line or two. Examples are a `diff` that is added straight to `Arbeitszeit`, a `totZeit` that is returned at once, a `Now` that merely copies the `uhrzeit` parameter, and a `uhrZeit` that is passed on unchanged. They add noise. `Now` also reads like `DateTime.Now` while holding a caller-supplied time. The code should read directly, with identical behaviour for clocking in, pause entries and working-time totals.

In the working-time sum, the branch for a still-open entry computes `DateTime.Now.Subtract(itm.Start)` into `diff` and then adds it to `Arbeitszeit`. The property getter copies `this.TotalZeit` into `totZeit` and returns it. `EinstempelnAsync` copies its `uhrzeit` parameter into a local `Now` and uses it as the `Ende` of the pause entry and the `Start` of the new attendance entry. The parameterless overload builds `uhrZeit` from `this.Datum.Date` and then adds `DateTime.Now.TimeOfDay` in the call. None of these locals is reused or mutated, so each one can be inlined without changing what is evaluated.

The `Now` alias is the one worth care. It shadows the look of `DateTime.Now`, yet it holds the caller's time, which may be on a different date from the terminal's day. Using `uhrzeit` directly makes it clear that both the pause end and the new start take the same passed value. Since `uhrzeit` is a parameter that nothing reassigns, both uses still see one identical value. Inlining `DateTime.Now.Subtract(itm.Start)` keeps a single read of the clock per open entry, as before. The overload still takes the date from `Datum` and the time of day from the clock. I am leaving the guard on `Einträge.Last().Ende` and the refresh path alone. Related files get the same kind of tidy-up: one-letter and other terse names become `lage`/`feld`, `bezeichnung`/`auftragsart`, `datei`, and a `Convert.ToDouble("1")` comparison becomes a plain integer literal.

No call sites change, because only method bodies change. A test should pin down two things. Clocking in after a closed entry writes a pause entry whose `Ende` equals the `Start` of the new attendance entry, and both equal the passed `uhrzeit`. The total for a day with an open entry includes the elapsed time since its `Start`.